When a test host sets the same data item twice in one DataItems call, for example rule_code=R0 and then rule_code=R1, the screen XML built afterwards lists that item twice, once with each value. A real screen would hold only one value per item. The item should appear once, carrying the last value set. Without that, callouts that read the screen data see a duplicated, stale entry, and tests that overwrite a value cannot show what the screen would really hold.

DataItems runs through each name=value argument. For each one it calls SetDataItem on the ilbo. An argument with no '=' becomes a failed SetDataItem, the exception message is recorded, and the loop goes on. Every successful item is then appended to the dataItems list as a KeyValuePair. ScreenXml later builds the screen's XML from that list. Because the code always appends, a repeated name produces two pairs, and the XML probably carries both, first the stale value and then the new one. The fix belongs where the item is recorded. I look up the name with FindIndex. If it is missing, I append it. If it is already there, I replace the pair at that index with the new value. This keeps the item in the position where it was first set, so the order of the XML stays stable. That is better than removing the old pair and appending again, which would move the item to the end. A dictionary would lose the order the XML follows. The match is on the exact name, a case-sensitive string compare.

The doc comments on DataItems and ScreenXml should say that each name appears once, with its last value. For the test, the btnSave case should set rule_code=R0, then amount=250, then rule_code=R1. The screen data should show rule_code once, with R1 ahead of amount. The GetDataItemInstances output after each set stays as it was.